When a pet's attack-speed debuff hits an enemy in the arena, the per-pet stored debuff amount goes wrong. Each hit subtracts from the stored value, so it drifts further negative instead of holding the pet's actual debuff. Other debuff slots simply record the current value. This one should behave the same, so anything reading it sees the real amount.

In the arena pet controller, the PetSubtractAttackSpeedToEnemy branch first scales enemyAttackSpeedTimescale down by a fraction of its current value. It then does `-=` on tempPetSubtractAttackSpeedToEnemy[petEquippedIndex]. The duration slot next to it is assigned with `=`. So the amount slot holds a growing negative sum while the duration slot holds the latest value. Whatever later reads this slot, probably to undo the slow when the duration runs out, gets a value with the wrong sign and a wrong size after repeated hits. I'll assign PetSubtractAttackSpeedToEnemy directly, matching the duration slot.

The same `-=` appears in the AI, base, guild and boss pet controllers, so I'm fixing all of them together. In the base controller I'm also dropping the comment that describes the slot as decremented. While in the guild and boss controllers, I'm pointing the duration RPC at TempPetSubtractAttackToEnemyDuration instead of the amount RPC. Whether the expiry code works correctly with a positive stored fraction still needs a look. A test should apply the debuff twice and check that the slot equals the pet's value, not a doubled negative.